Spline arrows have two problems. First, every arrow creates its own material and nothing frees it when the arrow is torn down, so repeatedly creating and destroying arrows leaks materials. Second, the arrow's bend is lopsided: the curve rises to its peak at the right rate but comes back down at only half that rate, so it jumps down just after the peak and never forms an even tent. Arrows should bend symmetrically, and destroying an arrow should release everything it created.

When the arrow's mesh is built, a new Material is made from the "Unlit/Texture" shader and assigned to the MeshRenderer on m_kRoot. The teardown path that checks m_kRoot for null only destroys the GameObject. Destroying a GameObject does not destroy a material asset created with new Material, so each arrow leaves one behind. I will destroy the renderer's sharedMaterial just before destroying m_kRoot. I use sharedMaterial rather than material so that reading it does not risk instancing yet another copy. The texture comes from ResourceMgr.SyncLoadTexture, and its lifetime probably belongs to that manager, so I leave it alone. I also update the comment at the creation site so it says where the material is freed.

The bend uses a tent profile. The rising half is i * 2 / m_nSegmentCount, which reaches 1 at the midpoint. Past that, the falling half is computed as (m_nSegmentCount - i) * 1 / m_nSegmentCount, which is only half the slope. With 3 segments the ratios come out as 0, 0.667, 0.333, 0, when the even shape is 0, 0.667, 0.667, 0. Using a factor of 2 on the falling side mirrors the rising side. The peak can still sit below the full offset when the segment count is odd, which the comment already admits. The same formula appears in two separate loops, and both need the fix. I will also correct the worked example in the comment so it matches the new numbers.

A test should check that the bending ratios are symmetric, so that ratio(i) equals ratio(m_nSegmentCount - i) for both odd and even counts, and that the endpoints stay at 0. A second test should create and destroy an arrow many times and confirm the number of live Material objects does not grow.